The admin data-access methods in this class give their SQL strings meaningless or misleading local names. The main statement is called `gg` everywhere, and the companion statement for the system table is called `cms_system`, which reads like the table or its entity type. The `update_admin` overload also has a misspelled parameter, `sytem`. This makes the methods harder to read and review. I want consistent, descriptive names for these locals and the typo fixed, with no change to SQL text, parameters or runtime behaviour.

Every method in this class follows one pattern. It builds a SQL string in a local, then runs it, either through a hand-opened `SqlConnection` and `SqlCommand` or through `SQLHelper.ExecNonQuery` and `SQLHelper.DataAdapter`. The insert, update, delete and both get methods all name that local `gg`, which says nothing about its contents. The insert, update and delete overloads that take an `almetra_cms_admin` object also touch `almetra_cms_system`, and they keep that second statement in a local called `cms_system`. At a glance that looks like an instance of the `almetra_cms_system` type rather than a SQL string. The `update_admin(almetra_cms_admin, almetra_cms_system)` overload also spells its second parameter `sytem`.

Nothing is functionally wrong here. The need is readability and consistency. These methods sit side by side and do near-identical work, so a reader benefits when the same role gets the same name everywhere. I'll use `strsql` for the primary statement against `almetra_cms_admin` and `systemsql` for the companion statement against `almetra_cms_system`. Both names say "this is SQL text" and show which table the statement targets. I'll rename the parameter to `system`.

I could go further. I could pull the duplicated SQL strings into shared constants, or fold the older connection-based overloads into the `SQLHelper` ones, since each pair runs the same statement. Both would change structure and widen the review surface. The hand-opened overloads also differ in small ways, such as where the hash is computed and whether a second table is touched, so merging them needs its own careful pass. A pure rename keeps this change mechanical and easy to verify. Every SQL literal, parameter name such as `@name`, `@bh` and `@adminname`, and call order stays exactly as it is. Only identifiers change.

Renaming the parameter to lowercase `system` needs one check. C# is case-sensitive, so `system` does not collide with the `System` namespace or any `System.*` type used in the file, such as `Convert`. Inside `update_admin` the only use is `system.adminname`, and that resolves to the parameter. The other risk is callers. Any caller that passes the argument by name, as `sytem:`, would stop compiling, so I still need to search the solution for that. Positional callers are unaffected. The locals are method-scoped, so renaming them cannot leak anywhere. Within each method I must make sure every reference moves together. That includes the get-by-`bh` method, where the string feeds both a `SqlCommand` and a `SqlDataAdapter`. In `insert_admin` and `del_admin` it also includes both `ExecNonQuery` calls.

Nothing outside this file should need to change, apart from the named-argument check above. The class's public surface keeps the same method names, parameter types and order, so reflection or binding code that targets these methods by signature is unaffected. Only the one parameter name differs.

For verification, a clean build is the main guard. A missed reference to `gg` or `cms_system` would be a compile error, not a silent fault. Beyond that, any existing tests of the admin operations should pass unchanged. Those are inserting an admin and checking the matching `almetra_cms_system` row with the default `fastchoose` string, updating an admin and confirming `adminname` follows in the system table, deleting both rows, and loading `name`, `password` and `bh` back through `get_admin`. If such tests don't exist yet, a round-trip test over insert, get, update and delete would pin down that behaviour is identical.